Several data-access methods in the SQLite layer assign a freshly read record to a local variable only to use it once on the next line. The same pattern appears in the Gios API client. Tidy these spots so the code reads more directly, with no change in behaviour.

In GetPlaylistItems, each row from the SQLiteDataReader goes through Read(rdr) into a local DBItem and is then added to dbItemList. In the method that returns DateOfLastPlay, Read(rdr) also fills a local, and the very next statement returns its DateOfLastPlay. Neither local is used again, so they add lines and names without adding meaning. I plan to pass Read(rdr) straight to dbItemList.Add, and to return Read(rdr).DateOfLastPlay directly. The evaluation order and the exception paths stay the same: a throw from Read is still caught by the same catch blocks.

The Gios client has the same habit. A Task variable is created only so that .Result can be read from it, and a data local is created only so that DeserializeObject's output can be returned. I'll inline those as well, so the whole codebase uses one style. Because nothing observable changes, existing tests should keep passing. The one thing worth pinning down is that the playlist query still returns every row and that the last-play date is read from the first row.